Some locals in the freeview camera script have names that say nothing. The eased rotation target is called `s`, and the anaglyph on/off flag in `OnSetAnaglyph` is called `status`. The orbit camera has the same kind of clutter. This makes the rotation easing and the VR field-of-view switch harder to read and review. Rename these locals so they read plainly, with no change to behaviour.

In the freeview camera's rotation update, I clamp `rotationSpeed`, multiply it by ±1 according to `rotationDirection`, and store the result in `s`. `appliedRotationSpeed` then lerps toward that value by `Time.deltaTime`. Calling it `targetSpeed` matches the nearby comment about easing toward a target. In `OnSetAnaglyph`, the converted `_params[0]` is a bool named `status`. The field-of-view ternary reads more clearly when the bool is called `anaglyph`: when it is false, `permanentOriginals.fieldOfView` is restored; otherwise `kConstants.CAMERA_VR_FOV` is used, but only when the device supports a gyroscope. I am deliberately not rewriting the `!anaglyph ? … : …` into a positive form, to keep the change a pure rename.

The orbit camera gets matching tidying. There, locals named `desiredX` and `desiredY` shadow the fields and force `this.` qualification, so I rename the locals to `zoomedX`/`zoomedY`. The clamp temporary becomes `unclampedX`. `!(target == null)` becomes `target != null`. The `+ 0` in the zoom-bar arithmetic is dropped. None of this changes results; a check should confirm that rotation easing, reversal at the X limit, and the anaglyph FOV values are identical before and after.